On the product return screen, the buttons act as if they were on the wrong kind of document. The sales screen's menu opens the screen for an inventory, a return or a defective return. Once the screen has loaded, though, creating, saving, printing, validating and cancelling no longer know which of the three it is. The inventory name check does not apply, and saves, the printed sheet and cancellation get the wrong type. Each button should keep acting on the type the screen was opened for, for as long as the screen is open.

Today the sales screen's menu sets Me.Tag to a typeretour before calling Show. The form passes Me.Tag to initRetourProduits in Load and reads Me.Tag again in every handler: btnCreer converts it to a typeretour, and the save, print, validate and cancel handlers pass it to Sauvegarder and annulerRetour or copy it into impression_retour.Tag. The catch is that setControl stores the window's label id in Tag. That probably happens during initRetourProduits. So by the time any button is clicked, Tag holds a label id, not the document type. btnCreer then sees a value that is not typeretour.INVENT, and the other calls receive a label id where they expect a type.

The smallest fix is to read the type from Tag once, at the start of Load and before initRetourProduits runs. I keep it in a form-level field and use that field everywhere, including the value handed to impression_retour. I could instead make setControl stop writing to Tag, but other screens probably rely on that label id, so changing it would spread much further. I could also read Tag before setControl inside initRetourProduits, but the handlers would still need the value afterwards. Load runs once per instance, and the menu sets Tag before Show, so the value I capture is the right one. I will update the comment at the top of the class to say why the value is kept.

The new UI test for the inventory path (T12_J11_CompterLeStock) should pin this down. It creates an inventory named "RAYON A" with two zones and checks that the id equals utilitaires.code("INVENT", "RAYON A") and that the header holds two zones. It then scans lines in both zones, adjusts a quantity and validates. Validation has to open impression_retour and then close the screen. The return and defective-return paths should be exercised the same way.